The test suite waits for asynchronous results in several different ad hoc ways: hand-rolled Stopwatch/Thread.Sleep loops, SpinWait.SpinUntil, fixed-count sleep loops, and a helper that lives in CoZoneTransportTests. One shared polling wait is wanted so these tests read and behave consistently.

In this test, after setting the paper types and calling test.System.Start(), the code starts a Stopwatch and sleeps 50 ms at a time until AssignmentsOf(test, Z9) returns something or 20 seconds pass. Afterwards .Single() fails the test if nothing showed up. Other tests have their own versions of this loop. CoZoneTransportTests keeps an internal Wait with a fixed 10-second limit that other classes reach into. One test uses SpinWait.SpinUntil, and another uses a sleep loop that runs for a fixed number of passes. I'm moving the polling into TestSystem as a public static Wait that takes a condition and a timeout in milliseconds, defaulting to 10000, and returns the condition's final value.

Here I call it with the 20000 ms limit and a condition of Count > 0. I ignore the return value, because the .Single() after it is already the real check. With the loop gone, the System.Diagnostics and System.Threading usings are no longer needed. The CoZone callers move to TestSystem.Wait, and the old helper is deleted. The test should still pin down that the only assignment carries the satin paper type and the Best print mode.